A dialogue atomic currently has no per-frame behavior, so its line never reveals progressively in the dialogue box and it is never marked as finished. Lines should type out one character at a time at a steady pace and then end, so the dialogue can move on.

The atomic already holds what a typewriter needs: text_, a timer_ that is reset to 0 on entry, a character count current_dialoge_atomic_character_count_, a kDelayBetweenCharacters constant and the pIsEnded flag, plus Exit with its on_exit_ callback. What it lacks is a per-frame step that advances those. I am adding an Update that takes the DialogueBoxComponent and accumulates Time.pGame.pDeltaTime. I use game time and not unscaled time, so a paused game, with the game clock's scale at 0, also freezes the typing.

I subtract the delay in a while loop rather than adding one character per frame. That way a long frame reveals several characters and the pace does not depend on frame rate. The loop is capped at text_.Length, so the count never overshoots. The box gets the full text plus a visible count through box.SetText, which needs a look on the box side. Once every character is shown, I set pIsEnded. Later calls return early without touching the box. An empty text ends on the first call.

The caller, probably DialogueComponent, still has to call Update each frame and check pIsEnded. A test should pin down that characters appear at the delay rate, that a large delta reveals several characters without overflowing, and that pIsEnded flips exactly when the text is complete.